When a document is reloaded and its file is gone or in an unsupported image format, the editor fails on an unhandled exception. The user should see a localized error message instead, and the document should keep showing the image it already had.

Right now OnReloadDocumentMessageMessageReceived sets path, awaits imageService.ReadImageAsync, and assigns the result to Image. It then resets the saved modification id and clears the undo history. Nothing catches errors. The handler is async void, so a FileNotFoundException or NotSupportedException thrown by the read escapes with no caller to handle it, and that probably brings the app down. The fix is to catch those two exception types around the read only and map each to a localized key. For a key, I call messageService.ShowErrorAsync with LanguageService.GetString<ImageEditorViewModel> and return early. That early return leaves Image and the undo history untouched.

I'm not catching Exception broadly, because other failures shouldn't be quietly turned into a format message. One edge case: path is already set to the new location before the read, so it still changes even when the read fails. The two resource keys need to exist in the string resources, which I still need to check. Tests should cover a missing file and an unsupported format. In both, the error appears with the right text, Image is unchanged, and the undo history is kept.